Now that the home screen shows the announcements shipped with the game, end-to-end flows that start a fresh player and go from the splash to home run into an announcement popup. Tests should play as a returning player who has already seen them, so they reach home unobstructed.

Right now the `GameProcess` helper starts on a fresh temporary data directory, hooks the log, and applies the caller's `PlayerStateDataMutator` setup. It then loads `02-Splash`, waits 150 frames and clicks Play. Since the data folder is new, no local announcement is recorded as encountered. Home therefore opens the shipped announcement over everything, and later clicks probably hit the popup instead of the intended controls. I could make each test close it, but that ties every flow to how many announcements ship and in what order.

Instead, after the player setup and before the splash, I load every `TextAsset` under "Announcement Local Data". For each one I call `SaveLocalAnnouncementEncountered` on the resolved `PlayerDataManager`, using the id from `new LocalAnnouncement(text).GetId()`, so I record the same key the game records. Any announcement shipped later is covered automatically. Existing flows should reach home with no popup. The online J38 test still covers the fresh-player case with its own data directory, so the local announcement showing there stays pinned.